In the status message model, the private helper that maps a detailed message status to a simple traffic-light status has a leading-underscore name, and its local result variable is named `t`. Both break the naming conventions used elsewhere in the class and make the method harder to read. Please bring the helper and its local variable in line with the conventions, with no change to the mapping or to any public behaviour.

Today the private method `_StatusToSimpleStatus` takes a `MessageStatus` and returns a `SimpleMessageStatus`. State, Trace and Debug, plus whatever cases sit in the lines just above them, map to Green. Warning maps to Yellow, Error and Fatal map to Red, and anything else maps to None. The result is built in a local called `t`, which starts at Green and is returned at the end. The leading underscore in the method name looks like the field style (`_status`, `_flags`), which is misleading for a method. The single-letter `t` also tells the reader nothing about what it holds. I will rename the method to `StatusToSimpleStatus` and the local to `simpleStatus`. I am keeping the switch structure as it is rather than moving to early returns or a lookup, because the goal is naming only and the mapping must stay exactly the same.

The method is private, so the only callers I need to update are the `Status` setter and the `SimpleStatus` getter, both in this class. I should still search the project for any reflection or string-based use of the old name, though that is unlikely for a private member. This is purely a rename, so existing tests of the Status-to-SimpleStatus mapping should pass unchanged. A small test that checks each `MessageStatus` value against its expected colour would pin the behaviour down.